The device tests wait for the sample detail page in an inconsistent way. Some wait on the page type and then poll the view model's title. Others just check the current page type. The waits should confirm that navigation actually landed on the Probenerfassung detail route, so the tests stop depending on view model details and stay uniform.

In Geraet, the helper that opens a sample calls GeheZuProbenDetailCommand and then uses Warte to poll until Shell.CurrentPage is a ProbenDetailView. It casts that page's BindingContext and polls again until vm.Titel equals "Probe {ProbenNr}". The title format is a weak signal: it couples the test helper to display text, and a page-type check cannot tell which route the shell is on. Several test classes (ProbenDetailTests, EtikettenDruckerTests, VorlagenTests) repeat the same page-type wait.

I'll use WarteSeite with the full route "//Main/Probenerfassung/ProbenDetailView", which the tests already use for nested pages, and read the view model from Shell.CurrentPage.BindingContext afterwards. The title check goes away, so I should probably confirm the view model is filled by the time the route settles. If it isn't, the callers' next steps, such as LadeBilderCommand, will show it. The other test classes' waits switch to the same call. Tests should pin the route after forward navigation and after returning via "..".